The broken elevator's fall speed depends on frame rate. Its descent velocity is multiplied by frame time, so at 60 fps a speed of 2 moves only about 0.033 units a second, and the elevator falls faster or slower on other machines. Its speed should be a real units-per-second value that behaves the same at any frame rate. It should match the other moving platforms, presses, walls and bullets being fixed the same way.

Each stage of the breakdown is a coroutine loop that sets `_body.velocity` every frame and then yields. The downward value is `_speed * Time.deltaTime` times 1 for the first two stages, 5 for stages three and four, and 10 for the final drop. Rigidbody velocity is already in units per second, and the physics step integrates it. Multiplying by frame time therefore scales it down a second time. The result is a tiny, frame-rate-dependent speed that the existing comment admits to. The fix is to drop the `Time.deltaTime` factor and keep the stage multipliers, so `_speed` means units per second. I won't move the object by hand with a position step, because the other movers in the project keep the rigidbody-velocity approach, and their collisions and carried passengers probably rely on it.

The catch is that whatever value `_speed` holds now becomes far faster, roughly sixty times at 60 fps. I need to check where it is set and probably rescale it, as Press and LiftPlatform are being rescaled. The first four loops end only on exact equality, and they rely on snapping to the break point on overshoot. A faster fall means a larger overshoot per frame, but the snap still ends the loop. The final loop uses `> _finalPoint` with no snap, so it may stop slightly below the target. A test should check that the descent rate is the same at different frame rates and that each stage still stops on its break point.